The first-start wizard pages (license selection and map installation) fail to load when WPF and WindowsFormsIntegration are unavailable, for example under Mono. Both pages build the animated WPF intro directly in their designer code, so a missing assembly breaks the whole page. The pages should still open without these assemblies. The intro's area stays empty, and the command panel appears at once instead of waiting for the animation, so users on such runtimes can get through first start.

Right now pageInstallMaps declares elementHost1 as an ElementHost and keeps a pageSelectLicenseWpf field. InitializeComponent creates both and makes the WPF control the host's Child. The constructor sets pageSelectLicenseWpf1.WizardPage = this, and Dispose clears it. Because the fields and locals are typed as WPF and interop types, the JIT needs those assemblies as soon as it compiles InitializeComponent or the class layout. A try/catch inside the page therefore can't help, and any page that touches them fails without WPF.

I move every mention of ElementHost and pageSelectLicenseWpf into one internal static helper, WpfIntro, and mark its inner methods NoInlining so the assembly load happens only inside a call that can be caught. CreateHost returns the ElementHost with the intro. If loading throws FileNotFoundException, FileLoadException or TypeLoadException, it logs a warning, remembers the failure, and returns an empty Panel. Link connects the intro to its page, or clears it when given null. When the host is a Panel it sets PanelVisible = true right away, which is what the intro does when its animation finishes. The page fields become plain Control, and resources.ApplyResources plus Name still apply to either kind of host.

pageSelectLicense has the same pattern and needs the same edit. Dispose calling Link with null on a Panel host does nothing, which is fine. I'm not sure the designer will keep round-tripping a factory call, so it needs a look. A test should check that a Panel host makes PanelVisible true immediately, and that a WPF host still links WizardPage.